API endpoint paths are written out as string literals at every call site. Examples are "Payment/MemberExecTranV5" and "Account/token". The same path also appears as a literal in the fake API service's matching code. Paths often carry version suffixes such as V4, V5 or V7, so each version bump means hunting down every copy. If one copy is missed, the app can call a stale endpoint, or the mock can stop matching the real request. Each endpoint path should be defined once and referenced from everywhere else, including the payment service, view models and the mock.

The payment service builds every request URI from an inline path. ParkingFee uses "Payment/ParkingFeeAndTryCheckoutV4", unpaid data uses "Payment/UnpaidDataV7" and the member payoff uses "Payment/MemberExecTranV5". GetGmoStatus, SaveMemberCard, SearchCard, DeleteCard and IssueReceipt each have their own literal too. Other payment paths are spread through view models, such as ServiceTicketV4, EntryExecTranV5 and the PayPay, LINE Pay and Merpay entry calls. The parking, help-me and push-notification services follow the same pattern. The fake API service matches requests with path.EndsWith on copies of the same strings. Nothing ties a caller's string to the mock's string, so changing a version in one place leaves the other behind without any warning.

I'll add one named constant per endpoint on UriHelper, next to GetUri, because every caller already goes through that helper. Each call site will then pass the constant instead of a literal. I'm naming the constants by what they do rather than by their version, for example PAYMENT_EXECMEMBER and PAYMENT_UNPAIDDATA. That way a later bump from V5 to V6 changes only the value, and no caller has to change. I considered a typed method per endpoint on UriHelper. That would be a bigger change and wouldn't help the mock, which needs the bare path for its EndsWith checks. Plain string constants serve both the callers and the mock.

The main risk is getting a value wrong. Every constant has to keep exactly the same string, including case and version suffix, as the literal it replaces. That covers "Account/VerifyConfirmMailV3", "Parking/SearchByPositionV3" and "InOut/SearchByTimeV2". The mock uses EndsWith, so a constant that differs from the request path would quietly send the request to the mock's default fallthrough instead. Any endpoint that only the mock mentions still needs a constant of its own. I'll also grep the rest of the project for leftover "Payment/", "Account/" and similar literals passed to GetUri, so nothing is left half-migrated. Behaviour shouldn't change: GetUri receives the same strings it did before.

A test should check each constant against its expected path string, which pins the version suffixes. Another test should run a few calls through the fake API service, such as token, SearchByPosition and ParkingInfo, and confirm they still return the mock responses rather than the default instance. That proves the mock's EndsWith checks and the callers now share one definition.